In Search, the local variable holding the WhDocHBLL instance is named wDHBLL, an unclear abbreviation that reads poorly next to the class name. It should get a clearer name that matches the type, so the method is easier to read and maintain. Behaviour must not change.

Search currently creates a WhDocHBLL over UnitOfWork and stores it in a local named wDHBLL. It then calls GetSaleCofferStatistics with the FrmWhatsUpToday dates and times, BranchID and the financial year ID, and assigns the result to CashierStatisticsForGrids. The name wDHBLL is hard to read and does not clearly map to WhDocHBLL. I will rename it to whDocHBLL, the camel-cased class name, which is probably the convention elsewhere in the codebase, though I should check.

This is a pure rename of a method-local variable, so nothing outside Search is affected and no other file needs to change. The only other use of the name is the GetSaleCofferStatistics call on the next line, so both places change together. The call arguments and the assignment to CashierStatisticsForGrids stay as they are, and so does the comment about replacing the list rather than filling it. A successful build is enough to confirm the change; no new test is needed because behaviour is unchanged.